Listing profiles through the OData profile endpoints fails because the Gender-to-Genero mapping only works in memory, so queryable projection cannot translate it. Listing and filtering profiles, as well as reading a single profile, should work, with the gender shown correctly.

Today MapaGeneros maps Gender? to Genero? through ConstructUsing with a lambda whose body is a switch statement. That is a delegate with a statement body, so AutoMapper can run it in memory but cannot turn it into an expression tree for ProjectTo. The profile endpoints probably project the query, so the mapping breaks there. The cleanest fix is ConvertUsing with a single conditional expression that chains comparisons against Male, Female and Other. AutoMapper can inline that into the query.

The expression form gives up the default branch that threw NotImplementedException. An unknown value now maps to null, the same as a null input. I'll state that in the comment so new Gender members still get added here. A test should pin down that PUTting Genero "Mujer" and reading the profile back through the list endpoint and the single-profile endpoint returns "Mujer".